Exports fail or record the wrong dates when the application runs under a non-US regional setting. The date range saved in the ExportedData record comes out in whatever format the machine's culture uses, so SQL Server can reject it or swap day and month. Every accounting export must record its FromDate and ToDate correctly whatever the locale.

RegisterExportTransactions builds an INSERT into ExportedData as a string and reads the new ID back with SCOPE_IDENTITY. That ID is then stamped on every order in the batch. The two dates go in through a bare m_FromDate.ToString() and m_ToDate.ToString(). The output of those calls depends on the thread's current culture. A value like 03/04/2024 means different days depending on the locale, and SQL Server parses it under its own language setting, so the two can disagree. If they disagree, the insert either fails or stores the wrong date range.

The fix is to format both dates as yyyy-MM-ddTHH:mm:ss with CultureInfo.InvariantCulture. It is the smallest change that keeps the existing string-built query intact. SQL Server reads this ISO 8601 form the same way under any language or DATEFORMAT setting. A parameterized command would be cleaner, but ExtecuteSQLReturnResult takes a plain string, so I stay with string formatting. The same INSERT appears in each export class (Dynamics GP, Spectrum, QuickBooks, QuickBooksOnline, SageSoftware, SageERPAccpac500), and each needs the same edit plus a System.Globalization using. The format drops fractional seconds, which is probably acceptable for an export range. A test should run under a culture such as en-GB or de-DE and check that the stored dates match the inputs.